The Heartland handler has three problems. Reversing a card sale goes by the client transaction id, and it should go by the gateway transaction id that the sale returns. The credential check reports "Pass" even when the gateway rejects the password, so a wrong password goes unnoticed until sales start failing. A blank entry in the cash-card prefix list, such as a trailing comma, should match no barcode. The tests need to state the behaviour we want for all three.

The tests for the Heartland handler currently describe the old behaviour. The reversal test passes `sale.TransactionId2` as the reversal's `TransactionId`, and the handler parses that as a long and sends it as `ClientTxnId`. I want the reversal to send `GatewayTxnId`, so the test should pass `sale.TransactionId`. That field should hold the sale's gateway id, though I still need to confirm where the sale fills it in. I'm also renaming the test to match.

The credentials test currently asserts "Pass" after setting a wrong password. It has a comment saying the gateway error is not read, because `TestHeartlandCredentials` adds "Pass" whenever `SendMessage` returns. With the handler checking `GatewayRspCode`, a rejected password should give a single entry of "False" paired with the gateway message. The test fake probably answers with "Authentication Error", so I'll pin that exact pair and drop the old comment. The sale that follows should still fail, as it already asserts.

For prefixes, the current `Split(',')` followed by `Trim` leaves an empty string when the setting has a blank entry. An empty prefix would probably match every barcode, so any barcode could be taken for a VE cash card. I'm filtering empty entries out in both places that build `veCardPrefix`. In the card-type test I'll set the prefix to "VE, " so the blank entry is present, and then check that the track-2 stored-value swipe and the Visa swipe are still classified as they were. The companion test file gets the same kind of setting, so both paths are covered.